The support UI test helpers that close message boxes and act on newly shown forms make every caller pass a form to skip, usually the window or wizard already on screen. That form is already ignored because it was open when the helper was called, so the argument is noise. The helpers should need only what actually matters.

WhenShown takes a snapshot of Application.OpenForms when it is called, and its timer only accepts a form of type T that is visible, not in that snapshot, not needing Invoke, and passing the optional ready check. It also skips the leftOut form. CloseMessage just forwards its owner as leftOut. Every other caller passes something already open at that moment: the MainWindow, a wizard, or the file dialog in the project tests. One caller passes null. Because each of these forms is already in the snapshot, the leftOut check never rejects a form the snapshot would not also reject. The parameter is redundant, and it wrongly suggests to readers that the owner could otherwise be picked up.

So I drop leftOut from WhenShown and owner from CloseMessage, update the doc comment, and fix every call site. That includes the positional null before the ready lambda in the support request editor test and the window argument in the project tests' outer WhenShown. If a caller ever wanted to skip a form opened after the call, it would need its own ready predicate, but no caller does that. Behaviour should not change, so the existing tests should still close the same boxes and see the same message texts.